The seed builders under Seed.Projects still use the old lowercase cytaVex namespace and take the old cytaVexDbContext. They reach entities through named DbSet properties such as Modes, AppartmentTypes, Tags and Professions. They need to build against the renamed CytaVex namespace and the shared platform context, so seeding keeps working after the rename. The default data and its duplicate-avoidance behaviour should stay the same.

DefaultAppartmentModeBuilder takes a cytaVexDbContext. For each mode name it looks up _context.Modes with IgnoreQueryFilters and an exact Name match. If nothing is found, it adds a Mode whose Description equals the name and calls SaveChanges right away. The context is now PlatformDbContext, and I probably can't count on it exposing a Modes property, since it is a shared context. I'll switch to _context.Set<Mode>(), which works whether or not a named DbSet exists, as long as Mode is mapped in the model. That mapping still needs a check. Adding a DbSet property back onto the platform context would be the other route, but it ties the shared context to project entities.

The Abp.EntityFrameworkCore.Repositories using is no longer needed and can go. The namespace and the Projects import move to CytaVex. The lookup logic stays as it is: filters are still ignored, names are still compared exactly, and there is still one save per insert. The sibling builders for facades, apartment types, tags, professions and groups get the same treatment. A test should seed twice against PlatformDbContext and assert that each mode name exists exactly once, including when a soft-deleted mode with the same name is already there.